In the angle helpers, Lerp and MoveFromTo keep their working values in locals named z and z2. The names say nothing about their roles, which makes the short-way-round wrapping logic harder to follow than it should be. Rename them for readability, with no change in behaviour.

Both Lerp and MoveFromTo copy fromRadians and toRadians into locals called z and z2. They then shift z2 by whole turns of TAUf until it lies within PIf of z. Finally they hand the pair to Interp.Lerp or Interp.MoveFromTo. The comment in Lerp explains the shift in terms of a "start" and a "target", yet the code says z and z2. A reader has to map one onto the other. I'll rename the locals to start and target in both methods so the comment and the code use the same words.

I could drop the locals and mutate the parameters instead. But fromRadians is never modified, and keeping separate names for the adjusted target makes the adjustment easier to read. I'm leaving the loops, their strict comparisons and the calls into Interp exactly as they are, so results stay bit-for-bit identical. Nothing outside these two methods uses the names, so nothing else needs to change.

Existing tests should keep passing. If they're missing, it's worth adding a test that pins the 3.0 to -3.0 case, which goes via PI, for both methods.